Several fields on Player have misleading names. DivisionId actually links ActorData, InvoiceId and Invoice hold a Badge, and FirstClubIndex/FirstClubName (and the Second pair) refer to related persons, not clubs. This confuses anyone reading or testing the model, so the names should say what the fields hold.

Today Player reads and writes DivisionId, InvoiceId, FirstClubIndex and SecondClubIndex as Int16 values in a fixed order. The import form uses DivisionId to find the ActorData whose Identifier matches, and InvoiceId to find a Badge in Contracts. It also resolves FirstClubIndex and SecondClubIndex as positions in Persons and copies that person's FullName into FirstClubName and SecondClubName. The misnaming is only in the identifiers; the behaviour is sound. So I rename them to ActorDataId, BadgeId, Badge, FirstRelatedPersonIndex/Name and SecondRelatedPersonIndex/Name. I keep every field type and the read/write order the same, so saved data stays compatible.

Every use has to follow: the import form, the filters, the localized text form, the MainForm2 selectors and matchers, along with their comments. This test file needs its assertions updated too. The test already checks that people[1]'s first related name equals people[0].FullName and that people[5]'s badge din is 3. It should keep pinning exactly those values under the new names.